Loop variables and parameters across the codebase carry misspelled or meaningless names, such as `caca` in the armour bar loop. These make the code harder to read and review. Rename them to clear, descriptive names without changing any behaviour.

In the armour bar update, the branch that walks `Aromr_Info_list` has an inner loop over `Arom_Manager`'s `Cur_Player_Armor`, and the loop variable is named `caca`. Each item's `Aromr_type` is compared against the armour entry's `Equip_Point.ToString()`. On a match, the icon's max value is set from `Aromr_value` and its colour from `material`. The name says nothing about what the variable holds, and it reads as a joke in review. I'll rename it to `data`, since each element is an `Aromr_Data`. This stays a local rename: the comparison, the setters and the fall-through for icons with no matching armour are all unchanged.

The same cleanup runs through related files. The `text` loop variable in the item and weapon slot creators gets renamed, as do the misspelled `Scenen_Name`, `slef_distance`, `itme_table` and `parat`. I'm not fixing odd identifiers that are public or serialized, such as `Aromr_type` or `Swicth_Scene`. Renaming those would ripple to callers and could break inspector data. There is nothing new to test beyond checking that the project compiles and that armour icons still show the same max values and colours.